Several test classes that launch the game each carry their own copy of the same setup: a fresh GameRestart per test, hooking Application.logMessageReceived to collect exceptions, the NoErrors check, walking through the logo sequence to the main menu, starting a skirmish battle and waiting for its post-setup, and driving mouse and keyboard input. The copies have already drifted apart in small ways. I want the command tests to rely on one shared launch setup instead of their own copy, so a fix or tweak lands once and every game-launching test class behaves the same.

CommandTests implements IDisposable itself. Its constructor calls GameRestart.Run and subscribes Log, which records only LogType.Exception, and Dispose unsubscribes and calls EngineLoop.Reset. It also holds an internal static StartBattle(mode, errors), which sets the last skirmish mode in PlayerPrefs, builds MainMenuScene with Steam disabled, waits up to 2000 frames for the logo sequence, runs 10 frames, clicks start, then waits for post-setup or an error without asserting on it and runs 5 more frames. Next to it sit MainCam, PointAt, Click and Press. BattleTests and SkirmishTests carry near-identical copies that already differ: BattleTests asserts the post-setup wait and accepts a setup callback, and only CommandTests uses Distinct in NoErrors.

I'm making CommandTests derive from LaunchHarness, the shared abstract base, and dropping the local copies. Its defaults match what this class did: errorLogsCount false keeps errors to exceptions only, menuFrames of 10 matches the frames after the logo sequence, NoErrors keeps the Distinct dedup, and Dispose does the same unsubscribe and reset. I prefer inheritance over a static helper class because the errors list and the log hook are per-instance state tied to the xUnit test's lifetime, and the constructor/Dispose pairing is exactly what the base centralises. Keeping StartBattle as an internal static taking an errors list would keep the drift going.

What else moves: the tests in this class still use battle start, pointing, clicking and pressing, so those must be reachable from the base, and StartBattle, PointAt and Click were internal static, so other test files probably call CommandTests.StartBattle or CommandTests.Click; those callers still need a look. One behavioural point to check is whether the shared post-setup wait asserts where this class's did not, since a command test that used to proceed silently on a timeout would now fail there, which is arguably what we want. The existing command tests passing unchanged is what pins this down.